Pasting copied order items into a delivery order fails or pastes the wrong items when the application runs on Mono. This happens with both paste modes, same position and next sub-position. Once the first copied item is inserted before the selected row, the grid rows remembered from the copy no longer carry their bound data. Later iterations then pass a missing or wrong source item to the insert. The paste should insert every copied item correctly, in the original order, on Mono just as on .NET. Multi-item copy and paste is a routine editing step for users building orders.

Both paste branches loop over memoryItems from the last index down to 0. On each pass they take the DataGridViewRow and read its DataBoundItem, cast to DataRowView, right at the moment they call _infoManager.OrderManager.AddDeliveryItem. Every copy goes in ItemAddPosition.Before the same dRowView. After the first insert the DataView under _dgvItems changes, and the grid rebinds. On Mono the remembered grid rows then no longer hold their bound items. So every pass after the first reads a stale or empty DataBoundItem, and the source handed to AddDeliveryItem is wrong.

My fix is to read the bound items up front, before the Try and before any insert. I turn memoryItems into a list of DataRowView through Cast(Of DataGridViewRow) and Select, then index that list with the same indx inside the loop. DataRowViews point at the underlying DataRows, so they should stay valid while the grid rows shuffle. That still needs a quick check against how AddDeliveryItem adds to the DataView. I could have taken the DataRow (Row) instead of the view, but AddDeliveryItem takes a DataRowView. Snapshotting the views keeps the call signature as it is, which is the smallest change. Another option is to suspend the grid's binding during the loop. That is heavier and depends on the platform.

The list is built in the same order as memoryItems, so the reverse loop keeps its meaning. pos still ends up as the item made from memoryItems(0), which the comment says gets selected. The CopyNextSpos branch still passes the shared pridarixDocuNumsByInstallation dictionary, untouched. The "A" to "N" handling after each insert stays as it is. If memoryItems holds a row with no bound item, for example the grid's new-row placeholder, the snapshot yields Nothing, just as the old code would have passed for that row. I am not changing that. Other paste or copy paths that read DataBoundItem after an insert probably need the same look.

A test should paste three or more copied items in both modes and check that each inserted position copies the matching source row, in order, before the selected row. It should also check that the item from memoryItems(0) ends up selected. Ideally it runs on Mono, where the failure shows.